When work is queued for a file while that same file's work is still running, the new request is silently dropped. A file added or changed mid-run is then never reanalysed, and its symbols stay stale or missing. Work queued during a run should still happen, once the current run for that key has finished.

Right now Enqueue checks currentKeys under the pending lock and returns early when the key is already running. That stops the same file from being analysed twice at once, but it also throws away any request that arrives during the run. A file added while its key's work is in flight is lost. So Enqueue should always store the action in pending and set the signal. The worker loop then has to skip keys that are running. Instead of taking pending.First(), it picks the first entry whose key is not in currentKeys. It still marks the key running and removes it from pending under the same lock.

One edge case is a worker that finds only entries whose keys are all running. With the old continue it would spin. I'll have it wait on the signal with a 30000 ms timeout and then loop. Because pending[key] overwrites, repeated requests for a running file collapse into one later run. That worker probably still depends on a signal or the timeout after the key is released, so I need to check whether the finishing path sets the signal. A test should start a blocking action for a file's key, add the file while that action runs, release it, and then check that the file does get indexed.